When a CMotionShader has both a material reference and a shader reference, saving it writes the shader slot as empty. The shader is lost, so the file no longer round-trips byte for byte. Saving should keep the shader that was read, like every other reference.

In CMotionShader's chunk 0x0802B000 read/write, there is a special case for writing when materialRef is non-null and its Kind is not Null. In that branch the shader slot comes from a local NodeRef<CPlugShader> that starts as null, so rw.NodeRef writes a null reference. n.shaderRef is never consulted. Reading, and writing without a material, go through the normal path, so the bug only shows when a shader sits beside a material. The fix is to start the local from n.shaderRef. I keep the local copy, rather than passing n.shaderRef by ref, because the comment says the field itself must not change during writing. The shader?.CachedNode touch stays.

The test should build a chunk with a material, a CPlugShader (0x09002000) and a -1 function shader, using NodeCount 3. It should check that Shader is non-null after parsing and that saving reproduces the input bytes exactly.